Several overlap-sphere loops in AppCharacter are hard to read. Each one stores the result of Physics.OverlapSphere in one array variable, copies it into a second variable that is only an alias, and then indexes that alias with names like array2, array3 and array4. This clutters the collision and placement code and hides what each array holds. I want these loops cleaned up so the name says what the array contains. Behaviour must stay exactly the same: same queries, same iteration, same results.

In three places in AppCharacter the code calls Physics.OverlapSphere, puts the returned Collider array into one local, assigns that local to a second local, and then loops over the second one by index. The first one is the hit-sphere check around the character's position using rad2. The second is the counting loop that skips colliders whose name is already in dict. The third tests a candidate position with rad. The extra assignment only copies the reference and does nothing, and numbered names like array3 and array4 don't say what the data is. That makes it easy to mix up which overlap result a loop is walking, especially in the candidate-position block, which is nested inside other logic.

I'll drop the alias and give each result a name that describes it. The first two become overlaps and the candidate one becomes candidateOverlaps, so it isn't confused with the character's own overlaps. I could turn these into foreach loops, but an indexed for loop keeps iteration order and the loop variables j, i and k exactly as they are, with no change to allocation or enumeration behaviour. So the smallest rename is the safer choice. Scoping is fine. Each new name is declared inside its own method or block. The two overlaps declarations sit in what are probably separate methods, and candidateOverlaps is distinct anyway. Nothing else in the method should refer to the old names, but I still need to check that no later code in those methods reads array, array2, array3 or array4.

Nothing outside these loops needs to change. A test, or a quick run in the editor, only has to confirm the same result as before: the same characters are detected, foundCount comes out the same, and the same candidate positions are accepted or rejected.